FreeFlightCamActions is declared in the fly-camera tools file with implicit ordinal values. Those values can shift silently whenever a member is added or reordered, which matters for anything that stores or transmits the action as a number. The enum should be declared in exactly one place, and every member should carry an explicit value.

Today the tools file declares FreeFlightCamActions inline, with None through ActivateCamera, and none of the members has an explicit value. The numbers therefore depend purely on declaration order. Inserting a member anywhere but the end renumbers everything after it. That is a problem if the value is persisted or passed to other processes. The other file in this change widens remoting enums with explicitly numbered members, so numeric stability across that boundary is clearly a concern. I am moving the enum into its own file with fixed values, kept in the current order: None is 0 and ActivateCamera is 12. Existing numbers stay the same. I leave a short comment at the old location pointing to the new file.

Deleting the inline declaration is required; if it stays alongside the new file, the project has a duplicate type in the same namespace. The new file must use the same Zalrafen.Kernel.Tools namespace so callers need no changes. I still need to check whether anything serializes or casts these values. A test should pin every member to its number.